The integrator does not compile. Several parts of the static partial class SincronizacaoDados each declare their own dtToken field, and type names such as Request and Dispositivo resolve ambiguously now that both MiveMex.Model and Integrador.Sincronismo.Models are imported. The class should build again with a single shared token-expiry time for every API call. Each device post should also say plainly which Dispositivo model it sends and reads back. Until this is fixed, no sync work can be built, including the planned start-up sync cycle.

SincronizacaoDados is a static partial class split over several files. This part declares a private static DateTime dtToken, documented as shared by every call in the class, and another part declares a field with the same name. The compiler treats the parts as one class, so it rejects the duplicate member. The fix is to keep exactly one declaration. I keep the one in the other part, whose comment says it stays DateTime.MinValue until a token time is first assigned. I drop this one and the copy in the third part. The "dtToken <= DateTime.Now" checks in each Get method then all read and write the same field. The first call still fetches a token, because MinValue is at or before now.

The second problem is name ambiguity. This file imports both MiveMex.Model and Integrador.Sincronismo.Models. Dispositivo exists in MiveMex.Model and almost certainly also in the Sincronismo models, so the bare name is ambiguous. I could drop one import, but other members of the file probably still need types from MiveMex.Model, so that is risky. Instead I fully qualify Integrador.Sincronismo.Models.Dispositivo in postDispositivo, in its response deserialization, and in postDispositivos. For Request I add a using alias to the Sincronismo model, the same alias the other parts use. I remove the Integrador.Sincronismo.Utility import, which probably only adds to the ambiguity.

Other parts need the same treatment, for example qualifying Unidade and DispositivoController.RequestComIdVisitante. I still need to check the remaining files for more clashes. A test should confirm that the project builds and that a token is fetched on the first call. It should also confirm that a token fetched by one method is reused by another until it expires, and that postDispositivo still returns the dispositivo id from the response.